Several code-behind files in the ComputerStore project import namespaces through aliases such as MyData, MyDataType and IO. As a result, types are spelled out as MyData.MySqlClient.MySqlDataReader even though MySql.Data.MySqlClient is already imported. These redundant aliases should go, so that types are referred to by their plain names, consistently across files.

In this login page, the file imports MySql.Data under the alias MyData and also imports MySql.Data.MySqlClient directly. The reader from cmd.ExecuteReader() is therefore declared as MyData.MySqlClient.MySqlDataReader, while everything else uses short names. The alias adds nothing, and the inconsistency makes the code harder to read. The other pages have the same pattern: MyData for the reader, IO for System.IO.StringWriter, and MyDataType for System.Data.DataSet, DataRow and ConnectionState.

I'll drop the MyData alias here and write MySqlDataReader, since the existing MySqlClient using already resolves it. In the other files, I'll turn IO and MyDataType into plain using directives and shorten each qualified name, including the getRows return type and the ConnectionState.Closed check. Keeping the aliases and qualifying only some names would leave the same mixed style. One edge case needs a look: name clashes once System.IO and System.Data are both imported alongside System.Web.UI. The changes should only affect names, so the real test is that the project still compiles and that login and the order pages behave as before.